In the calibration menu, an entry for a calibration control stays clickable even when its control item is disabled. Users can open controls that should be off-limits. Entries should be greyed out and unselectable while their item is disabled, and should follow the item's state as it changes.

Right now the menu extension builds one MainMenuItem per control in the calibration group that has a CalibrationControl. It sets only Header to the item's name and Tag to the item, so the entry never learns about controlItem.IsEnabled. In the view, selecting an entry makes the Tag's CalibrationControlItem MenuModel's CurrentControl, so nothing stops a disabled item from becoming current. I want the entry's own enabled state to carry the restriction.

A one-time assignment of IsEnabled when the menu is built would go stale once the item toggles later, and CreateMenu runs only when the view model is built or a group is added. So I bind UIElement.IsEnabledProperty to the item's IsEnabled, using the item as the binding Source. This probably needs the item to raise property-change notification, which I still need to confirm. A test should check that toggling the item greys out the entry and blocks it from being chosen.